When a firmware package is not a valid zip, or has no Manifest.xml, the version check throws. It leaves the package renamed to a temporary name in its folder. A later attempt then can't find the original file. The parse path has the same problem when anything goes wrong partway. Reading the manifest can also pick up stray trailing bytes from the stream's buffer, which can break XML parsing. Failed checks should always put the package back under its original name and release the archive. The manifest should be read from exactly the bytes extracted.

Both the version-reading method and ParsePackage start the same way. They move the user's package to "tempSysFileDec3500.zip" in the same directory and open it as a ZipFile. At the end they dispose the archive and move the file back. That cleanup only runs on the happy path. If CheckZip fails, the manifest is missing, LoadXml throws, or the Version attribute doesn't parse, the exception skips both the Dispose and the MoveFile. The user's file is stranded under the temp name, and the archive handle may stay open. The manifest is also decoded from ms.GetBuffer(). That returns the whole internal buffer, including unused capacity past the written length, so the string can end in NUL characters that LoadXml may reject.

I'll declare the archive as null before a try block, do all the work inside it, and put the dispose and move-back in a finally. The dispose is guarded with a null check, because CheckZip can throw before the archive is constructed. In the version method the return sits inside the try, so the finally still runs before the value is handed back. A using block would handle disposal but not the rename. Disposal also has to happen before the move-back, so one finally that does both in order is clearer. Switching GetBuffer to ToArray fixes the trailing-bytes issue in both places.

One edge case I'm leaving alone: the first MoveFile sits outside the try. If it fails, nothing has been renamed, so there's nothing to restore. If the move-back in finally throws, it masks the original exception, which is acceptable for now. Tests should check three things. An invalid zip still leaves the file at its original path. A package with no manifest does the same. A valid package returns the expected version and is restored afterward.